The event accessors and raisers in the MosaicApplication1 control keep their handler lists in private fields with meaningless two-letter names: kk, kl, km, kn and ko. Reading an add, remove or On… method tells you nothing about which event a field belongs to, so you have to count declarations to match them up. The same problem exists in the sibling MosaicApplication controls. I want each backing field to have a name that identifies its event, consistently across these controls. Behaviour must not change: no public event name, raiser signature or locking may change.

Today this part of MosaicApplication1 declares five public events: ButtonLearnMosaicImgStartPointClick, ButtonLearnMosaicImgEndPointClick, ButtonMoveToMosaicImgStartPointClick, ButtonMoveToMosaicImgEndPointClick and ScanJobSelected. Each uses custom add and remove accessors marked MethodImplOptions.Synchronized, which combine or strip delegates on a private EventHandler field. Each event also has a public On… method that checks the field for null and invokes it with the caller's sender and arguments. The logic is fine. The trouble is the field names kk, kl, km, kn and ko, which carry no meaning. A reader only knows that kk backs the learn-start event by finding where it is used.

I am renaming rather than restructuring. The code does suggest other options. One is to collapse these into field-like events, letting the compiler generate the backing store. Another is to move the raisers to the ?.Invoke pattern. But a field-like event changes how the accessors lock compared with the explicit Synchronized attribute. The comments here stress that every synchronized accessor shares one instance-wide lock, and I do not want to change that as a side effect of a readability fix. Touching the raise pattern would also make the change more than a rename. So I keep the Synchronized accessors, the null check and the direct invocation exactly as they are, and only change the identifiers.

For the naming scheme I take the event name, lower the first letter and append "Handler". That gives buttonLearnMosaicImgStartPointClickHandler, buttonLearnMosaicImgEndPointClickHandler, buttonMoveToMosaicImgStartPointClickHandler, buttonMoveToMosaicImgEndPointClickHandler and scanJobSelectedHandler. Deriving names mechanically means the same event gets the same field name in MosaicApplication3 and MosaicApplication4, which declare these five plus many more. That makes the controls easy to compare side by side.

The declarations live in another partial class file of MosaicApplication1, so that file has to be renamed in step. Otherwise this file stops compiling. The same goes for the other MosaicApplication controls, whose short-named fields (es through fp, dg through ef) and their accessors are being renamed the same way. Each control is its own class, so identical names across them do not collide. Within one class, though, I must check that no derived name clashes with an existing member. Anything else that refers to the old fields by name, such as reflection or serialization, still needs a look. Since the fields are private, probably nothing does.

There are a few edge cases. The null check means raising with no subscribers does nothing, and that must hold after the rename. The raisers remain unsynchronized, so they do not take the lock the accessors hold; I keep that as is. The names are long, so a typo that pairs an add with the wrong field would compile silently and wire handlers to the wrong event. I need to be careful that each accessor pair and its raiser all reference the same new field.

A test should subscribe a handler to each of the five events and call the matching On… method. It should then assert that exactly that handler ran, received the original sender and EventArgs, and that no other event's handler fired. It should also check that after removing the handler the raiser invokes nothing, and that raising with no subscribers does not throw. The same pattern applied to the other MosaicApplication controls would catch any accessor wired to the wrong field.